Exported geometry comes out wrong whenever triangles share corners. Vertices are de-duplicated by position, but each triangle's indexes always point at the last three vertices in the list. Any triangle that reuses an existing corner therefore references unrelated vertices. Every triangle is also written twice, which doubles the reported triangle count (a box shows 24 instead of 12). I want each triangle's three indexes to point at the vertices actually at its corners, and each triangle written once. Then shapes rebuilt from the indexes match the source model, and the counts are right.

Right now the triangle callback calls AddPtTexCoords for each of its three points. AddPtTexCoords walks m_listPtTexCoords looking for an exact X/Y/Z match and appends the point only if none is found. It returns nothing. The caller then writes m_listPtTexCoords.Count - 3, - 2 and - 1 into the fragment's m_ListIndex, and writes them twice. It adds only three UVs. This happens the same way whether the material ID already has a FragmentGeometry in m_dic or a new one is created.

That is only correct when all three points were new. As soon as one corner already exists, the list grows by fewer than three, and the "last three" indexes point at vertices that belong to earlier triangles. Closed meshes like a box share nearly every corner, so nearly every triangle is wrong. Writing each triangle twice also means the index count is six per triangle against three UVs. Any triangle count derived from the indexes is probably doubled; that part still needs a look where the count is computed.

The lookup already knows where the point lives, so the cleanest fix is for AddPtTexCoords to return that position. I'll keep a counter that increments for each non-matching entry during the scan. On a match the loop breaks with the counter equal to the matching index. With no match the counter ends at the list's count before the append, which is exactly the new vertex's index. The caller keeps the three returned indexes and writes them once, in corner order, in both branches. I considered dropping de-duplication and always appending three vertices, which would make Count - 3 correct again. But that throws away the sharing the lookup is there to provide and bloats the vertex buffers. Returning the index fixes the real mismatch. It also keeps the existing comparison and the append exactly as they are.

Edge cases: two corners of one triangle can resolve to the same vertex. Probably the earlier guard that returns before any points are added screens those out. The test's triangle with a repeated corner should contribute no indexes, and I need to keep that behaviour. Indexes refer to the shared m_listPtTexCoords list, not a per-material list. So a second material's triangles continue numbering where the first left off, and that matches how the old code numbered them too. The comments describing the old behaviour need rewriting so they no longer explain the "last three" assumption.

Nothing outside this file has to change for the indexing itself. Anything that counted triangles from the index list will now see half as many. That is the intended correction, and export expectations relying on the doubled count have to be updated.

Tests should pin the sharing case directly. First, a triangle over (0,0,0),(1,0,0),(0,1,0). Second, a degenerate one. Third, (1,0,0),(1,1,0),(0,1,0) under material A. Material A should then get indexes 0,1,2,1,3,2. A following triangle under B should get 4,5,6, and the vertex list should hold 7 entries. At the export level, a box should report 12 triangles. Looking up every exported index in the vertex array should reproduce the source box's triangle corners in order.